The transmitter viewer has several faults. Row colours for probe 2 are judged against the wrong limits, so a probe 2 reading above its own upper limit but below probe 1's is not flagged red. The time filter gives wrong or failed results when the PC uses a month-first culture such as en-US. The saved chart image carries stray trailing bytes. Spans of one to two hours keep stale axis labels. The date label row piles up on redraws. After zooming, resetting the zoom no longer shows the full range. All of these should behave correctly.

The alarm colouring loop checks probe 1 first and then probe 2, and a probe 2 colour overrides probe 1's. For probe 2, though, it compares `temp2` against `uppL` and `lowL`, which are probably probe 1's limits. A probe 2 reading of 7.2 with its own upper limit at 7.0 and probe 1's at 8.0 stays uncoloured. The row already carries `Probe2UpperLimit` and `Probe2LowerLimit`, so I read those per row, the same way `Probe2ActualTemp` is read. The test data gets a second probe 2 reading of 7.2. The test then expects the row colours to be empty and red, along with the changed max and average text.

The filter builds `startDate` and `endDate` by formatting the date picker as "dd/MM/yyyy" and the time picker as "HH:mm:ss". It then parses that text back with `Convert.ToDateTime` in the current culture. Under en-US, "03/12/2024" reads as March 12, and any day above 12 fails to parse. I considered parsing with an explicit format or the invariant culture, but the round trip through text is the real problem. Taking `datePart.Date` and adding a `TimeSpan` built from the hour, minute and second of the time picker needs no culture. It still drops fractions of a second, as the comment promises. The filter test now opens its viewer inside an en-US culture scope. That means `viewer` can no longer be readonly, and the test checks that the single 03/12/2024 21:00 row still comes through.

The chart is saved to a `MemoryStream` and its bytes come from `GetBuffer()`. That returns the whole internal buffer, including unused capacity past the written length, so the stored JPEG gets trailing junk. `ToArray()` returns exactly the written bytes.

In `setAxisScales`, the comment is honest about a gap. A span under a day with `Hours` exactly 1 matches no branch and keeps whatever axis settings were there before. The last branch tests `Hours < 1`. Widening it to `<= 1` gives that case the 10-minute labels, so the chain covers every span. I update the comment to say 10-minute labels apply under two hours. The branch for more than 3 days also adds a second-row date custom label on every call without removing the old one, so each redraw stacks another. Clearing `CustomLabels` just before the add fixes that in that branch. Whether other branches add custom labels that should also be cleared when switching still needs a look.

After a zoom, the handler takes the viewable start and end and calls `setAxisScales`, which also writes `AxisX.Minimum` and `AxisX.Maximum`. The axis bounds then shrink to the zoomed window, and resetting the zoom has nowhere wider to return to. I considered splitting `setAxisScales` so it does not write the bounds. But it is also used on first load, where writing them is correct. The smaller fix is to save Minimum and Maximum before the call in the zoom path and restore them afterwards. The labels still suit the zoomed span, and the axis keeps the full range.

Tests should pin down the probe 2 colour using probe 2's own limits. They should check that the filter result is correct under en-US, and that the axis Maximum stays at the full range end after a zoom. Probably they should also check that the label count stays stable across repeated redraws, and that a span of one to two hours gets the minute-interval settings.